The menu's purchase buttons (remove ads, and the purchase panel) depend on listener rewiring that runs every time a button is pressed, instead of going through one shared in-app purchase entry point. The menu, level screen and cross-promotion should all start purchases the same way.

Right now MainScript wires buttons at click time. Opening the purchase panel calls InitialiseIAP.instance.AssignIAPButtonOnClickListeners, and NoAds first calls AssignIAPNoADSButtonOnClickListener and then InitialiseIAP.instance.NoAds. Because the wiring runs on every click, it probably stacks listeners and ties the menu to how InitialiseIAP manages buttons. I'll have NoAds call InApp_NoAds.instance.NoAds directly and leave the panel open with no wiring step. The unused readPackages field of type ReadAllPackages goes too.

The same pattern exists elsewhere, so ManageEnvs.UnlockAllLevels and CrossPromotionNew.NoAds move to InApp_NoAds as well. CrossPromotionNew keeps its null check, but MainScript has none, so the InApp_NoAds instance must exist before the menu is used. A test should check that pressing no-ads or unlock-all starts exactly one purchase request, and that opening the panel only shows it.